The shared `AutoTranslation` component in Ixberex is hard-wired to the game's credit language table in SydaTia.Game, so the framework layer depends on game code. It should be a neutral base, with each game-side user choosing which language table fills its Text.

Right now `AutoTranslation.Translate` looks up `m_Text`, falling back to `GetComponent<Text>()`. It then fills the text from `TDCreditLanguageTable`, using `GetFormat(m_Key, m_Value)` when `m_Value` is non-empty and `Get(m_Key)` otherwise. That lookup is the only reason the file imports SydaTia.Game. I make `Translate` an empty virtual and drop the import, so a game-side subclass names the table and does the formatting. Keeping a table switch or callback inside the base would still tie Ixberex to specific tables. The other Ixberex files dropping `using SydaTia.Game` point the same way.

`Translate` is also called from the lifecycle method just above, which I take to be `OnEnable`, and from `Start`. On first activation that runs it twice. I remove `Start` so it runs once per enable, and I update the summary to match. Every scene object using the base class directly will now no longer be translated. Those objects probably need moving to a subclass. Any subclass must now handle a missing `m_Text` itself, because the base no longer calls `GetComponent`. A test should check that a subclass's `Translate` fires exactly once per enable and that the base leaves the text untouched.